When a parent cluster is split into angular sectors, the resulting partial clusters carry no angle and no target distance. Anything downstream that reads those values gets defaults. Each sector cluster should come out already carrying an angle and the target distance it was built for.

Right now the splitting loop creates a PartialCluster up front, with a sector start of 0.0. Whenever a member falls outside maxAngleDelta, it starts a fresh PartialCluster and moves sectorStart to that member's angle. Neither object ever gets an angle or a target distance, even though targetDistance is right there and already drives maxAngleDelta. I'll set both values where each PartialCluster is constructed, not after it is filled. The open sector is flushed when the last member is reached, matched by reference, so tagging at construction covers every exit path without touching the flush logic. The polar builder's loop has the same gap with PolarCluster and needs the matching fix.

The first sector takes the parent's GetAngle(). Every later sector takes its angle from the opening member, using member.GetDuration(). That accessor differs from the GetAngle() that feeds sectorStart, so I still need to confirm it is the intended source. Edge case: when targetDistance is zero, maxAngleDelta is infinite and no split happens, so the single cluster should simply inherit the parent angle. Tests should check that every output cluster carries targetDistance, that the first carries the parent angle, and what angle later sectors receive.